The platform's core namespaces are moving from the _3S.ElreVia root to PELTELOR.ElreVia. The EtherCAT XML helper still declares itself under the old root. It also imports the old namespaces and spells out fully qualified old names for the device-object types it uses. Once the shared assemblies move, this file will no longer compile or resolve those types. The EtherCAT helper should live under the new root and refer only to the new namespace names. It must keep working exactly as before, in step with every other consumer of the platform.

Today the EtherCAT helper file declares namespace _3S.ElreVia.Ethercat. It brings in a set of _3S.ElreVia usings: ConnectionPoint, LanguageModel, Objects, DeviceObject, Engine, Engine.Definition, LibManObject, MessageService, MessageStorage, Utilities and EdsFiles. In a few places it also writes types out in full. When it opens the description file, it types the reference as _3S.ElreVia.DeviceObject.IRepositoryFileReference and tests it against IRepositoryFileReference2 to read GetFilePath. When it scans module idents, it iterates _device.Connectors as _3S.ElreVia.DeviceObject.IConnector. The root is being renamed to PELTELOR.ElreVia across the codebase. The parameter backup code, the input assistant, the library manager object and editor, and the core environment wrapper exposing IEngine11 are all switching together. This file has to follow, or its references will point at namespaces that no longer exist.

The cause is simply the rename of the shared root, not any behaviour problem. So the fix is purely textual. I rename the declared namespace, and I rename every using directive and every fully qualified occurrence to the PELTELOR prefix. I could add a namespace alias or keep some fully qualified forms pointing at a compatibility shim. I don't want that, because the other files moving alongside this one do a straight rename. Consistency matters more than minimizing touched lines. The explicit qualifications on IRepositoryFileReference, IRepositoryFileReference2 and IConnector probably exist to avoid ambiguity with similarly named types elsewhere. I keep them qualified and only change the prefix rather than dropping the qualification.

Edge cases are mostly about missed spots. Any remaining _3S.ElreVia token in this file, in a comment, string literal or further qualified name, would either break the build or silently mismatch. The library manager object shows the trap: its embedded resource names carry the namespace as a string. I should grep this whole file for the old prefix, not just the visible regions. It is also worth checking whether anything resolves types or resources here by string. Nothing else should change. The coupler-sharing logic for a module file matching by name and length stays untouched, and so does the ModuleType 68 check with ConvertToUInt32 of the module ident.

Beyond this file, every consumer of types from the Ethercat namespace must update its usings. Project files probably need their root namespace and default resource prefixes adjusted too; that still needs a look. Any XML or plugin registration naming the old namespace would also need to follow.

For tests, the build itself is the first check: no reference to _3S.ElreVia should remain. Behaviourally, a test should confirm that opening a device's common XML still yields the file path through IRepositoryFileReference2. It should also confirm that a module whose file has the same name and length as its coupler's reuses the coupler's parsed description. Finally, module ident extraction from connectors of ModuleType 68 should return the same values as before the rename.